The unit-marker constants for family names have misleading names: the one called PixelTag holds "(imperial)" and the one called ImperialTag holds "(m)", the metric marker. The comment has to explain the mix-up. Each name should match the unit it marks, with behaviour unchanged.

Today PixelTag is "(imperial)" and ImperialTag is "(m)". AxisCamera relies on that mapping. GetProductSystem returns "Imperial" when the family name contains PixelTag and "Metric" when it contains ImperialTag. The suffix-building method and GetSuffix give ImperialTag for DisplayUnit.METRIC and PixelTag for DisplayUnit.IMPERIAL. The code works, but every reader has to translate the names in their head. I will rename the constants so ImperialTag holds "(imperial)" and a new MetricTag holds "(m)". I will not swap the values under the old names, because that would quietly flip every caller. I will also drop the explanatory comment.

The rename means ImperialTag now has a different value, so every existing use must move. PixelTag uses become ImperialTag and old ImperialTag uses become MetricTag. This covers GetProductSystem, keeping the imperial check first, plus both suffix methods and their comments. Other references in the project probably exist and need a search. Tests should pin down that a name containing "(imperial)" yields "Imperial" and one containing "(m)" yields "Metric". They should also check that a metric document gets the "(m)" suffix and an imperial one gets "(imperial)". The EndsWith condition in the suffix methods deserves a separate look.